Every car enters a race with the same 100 health points, whatever car it is. Starting health should instead depend on the car's own toughness, so that sturdier models really take more hits before being knocked out, and vehicle choice matters in combat.

Today RaceDirector keeps a private constant, Health, set to 100f. When a participant is added, the director registers it with Items, passing that constant as starting health together with the loadout. So every car's combat health is the same, and nothing about the chosen car affects how much damage it can absorb. The spawned car is already in hand at registration time, so I can pass its car.Toughness in place of the constant. I then drop Health, since nothing else in this class should still need it. I'd rather not keep the constant as a fallback. It would make it easy to ignore toughness again without noticing.

I still need to confirm that Toughness exists and has sensible values on every car the factory builds. That includes the test car prefab, where a zero or unset value would make the car start already knocked out. Items.Register already takes health as a float, so that call doesn't change. A test should build a bot race and check two things. First, the combat health for an id matches that car's toughness. Second, the knockout-and-revive flow still works when the car has taken damage down to one point and is then hit by a missile.